Editing an email address or a schedule when nothing is selected in the list misbehaves. For emails, the edit window still opens and the result is then handled with an invalid index. For schedules, it fails on a null selection. Either action should simply do nothing when there is no selection.

In the email edit handler, I take SelectedEmail.Value and look it up with EmailList.Value.IndexOf. With no selection that returns -1, and the handler still opens ShowEmailSettingWindow. That -1 is then used both for the duplicate check and for the assignment back into the list, which can't be right. The schedule edit handler has a similar gap. It reads selectedSchedule.Schedule with no null check, so an empty selection fails before the window even opens.

The simplest fix is an early return in each handler. For emails I check index < 0, because the index is exactly what the later code depends on. It also covers a selected value that is somehow not in the list. For schedules I check selectedSchedule == null, because that dereference is what fails. I also update the comments to describe the skip.

Tests should confirm that with no selection neither settings window opens and neither list changes. Normal edits should still behave as before.